The updater's "do not show" checkbox on the update form does nothing: ticking or unticking it never records the choice, so users keep seeing the dialog. The folder under the public documents folder is also renamed from "FileTrac Upload Tool" to "DraroLor Upload Tool". The updater settings file should be read and written there, so the choice sticks.

In frmUpdate192, chkDoNotShow_CheckedChanged has the right signature and calls UpdateUpdaterXMLFile(1) when the box is checked, but nothing wires it to the control's CheckedChanged event. Clicking the checkbox therefore never runs it, and the preference is never saved. Adding a Handles clause fits the VB style used elsewhere, such as CheckBox1_CheckedChanged in frmLogin192. Calling AddHandler in the constructor would also work, but it is less consistent with the rest of the code. I should check the designer to be sure no AddHandler already exists, or the handler would run twice.

The write path in UpdateUpdaterXMLFile still points at "\FileTrac Upload Tool\OutlookAddinUpdater.xml". Both login forms' ShowUpdaterDialog, which read the file, are moving to "\DraroLor Upload Tool". If only one side moves, the saved value goes where it is never read, so the writer must use the same folder. The routine deletes and rewrites the file on each call. A test should tick the box, confirm the file appears under the new folder with check value 1, and confirm that ShowUpdaterDialog then returns False.